When a FATAL message (for example a failed assert) is logged through Carbon, it still reaches Unity's own log handler as an exception. Unity 4 pauses on errors, so fatal messages interrupt play. They should stay out of Unity, the same way errors already do.

The log hook in the Unity integration decides which severities go on to Unity. It checks `sev != Log.Severity.ERROR && sev != Log.Severity.LEVEL_COUNT`. `LEVEL_COUNT` is probably a count sentinel and never a severity anyone actually logs, so FATAL passes through. The comment above the check already says Unity pauses for FATAL and ERROR. The fix is to exclude FATAL in place of `LEVEL_COUNT`. I'll also reword the comment to say we can only tell Unity about lesser severities. Warnings and messages still go to Unity as before.

The escalator test currently expects exactly one exception-type entry in the previous Unity handler, which comes from the assert. It also has a comment describing the FATAL going on to Unity. That expectation has to flip. After `UnityErrorEscalator.Initialize`, the test should check that the recording handler logged nothing. The severity sequence recorded in Log, including the single FATAL, stays the same, which confirms that FATAL is still logged by Carbon and only kept away from Unity.